Deduplicating the old outpatient list by card number gets slow as the query result grows, and the bound patient list is reassigned several times while it is built. I want the same result (first record per card number, original order kept) produced efficiently and assigned once.

Right now, after `LstOldOuHosPatient` may already have been set to `_LstOldHisOuPatientQry`, the method replaces it with an empty list. It then loops over the query result and, for every item, projects the whole growing list to `CardNo` and checks `Contains`. That makes the work quadratic in the number of rows. The method also assigns the property twice: the empty list, which is then filled in place, and finally a `ToList()` copy. If the setter notifies the view, it probably sees an empty list, then silent in-place additions, then a fresh copy. That is wasteful and can confuse bindings.

I'll move the logic into a small helper, `FirstPerCardNo`, which keeps a set of seen card numbers and returns a new list. The property then gets one assignment. The helper has to match the current semantics exactly: the first occurrence wins, input order is kept, and a null `CardNo` counts as a key, so only the first null-card row survives. Tests should cover interleaved duplicates, null card numbers, empty input and order preservation. Someone still needs to check whether `_LstOldHisOuPatientQry` can be null here.